When a workbook-level name such as "Rate" is read through Excel, its Name comes back null. Only sheet-scoped names like "Sheet1!Rate" resolve. Workbook names should come back whole, and sheet names should still lose only their sheet prefix, so that both kinds can be looked up by their plain name.

NameEither reads the name from the Excel object as _xlName.Name.Split('!')[1] inside ExcelTrier.tryExcelFunction. That handles a sheet-scoped name like "Sheet1!Rate". A workbook-scoped name has no '!' in it, so the split yields a single element and index 1 throws. The old comment says this is deliberate: such a name "yields null". That is the bug. Any name added to the workbook rather than to a sheet gets no usable name.

The fix is to take the last segment of the split rather than index 1. With no '!', the last segment is the whole string. With one '!', it is the part after it, as before. Last() needs System.Linq, so I import it and update the comment to cover both cases. A test should create one workbook name and one sheet name through NetOffice, wrap each in NameEither, and assert the results are "Rate" and "Tax".